The example host shows the subtitle tool strip, timeline and notes controls and logs their events, but it has no way to try the video processor control. I want to start the host with a video file path on the command line and have it analyse that video once the window is up. It should log the control's progress, error, label-click and finish events, and clicking the label should cancel the run. When the analysis succeeds, the host should find the shot cuts and list their frame numbers, the frame count and the mean sample value. Then the control can be checked by hand the same way as the others.

Right now HostForm has a parameterless constructor and Main ignores its args. The form holds the tool strip, notes, events list and timeline, and every handler forwards to ShowEvent. BackgroundWorkerVideo is not part of it at all. I will pass args.FirstOrDefault() into a new constructor and keep the path in a read-only field. The control goes onto the form docked to the bottom, added between events and timeline.

I start processing in the form's Shown handler rather than in the constructor, so the control is created and sited before the worker raises events back into it. The call passes a sample size of 2000 pixels, 24-bit RGB, a baseline of 0, a minimum of 5 and a maximum of 255. With no argument the path is Nothing and nothing starts, so the host still opens as before. LabelClicked logs the click and calls video.Cancel(). FinishAsyncEvent logs the success flag and returns early on failure. On success it calls DetectCuts and then lists every index from 0 below totalAnalyserFrames where videoShotCutData is true, together with the frame count and MeanSampleValue.

Wiring this up exposes a problem in BackgroundWorkerVideo. When processing completes, it ReDims m_ShotCutData to totalFrames and logs its length. It then overwrites that array with the analyser's per-frame difference values, so the cut array holds frame data and the frame data field is never filled. The assignment should go to m_frameData instead. That leaves m_ShotCutData as the empty array that DetectCuts fills, and videoFrameData reads the real measurements. I'll update the comment to match. I'm not changing DetectCuts itself. From the tests, it probably writes a cuts file under c:\VideoCuts, which is worth checking when the host runs on a machine without that folder.

For tests, the control joins the COM registration theory alongside the other three. A new test class builds a lossless ffv1 clip with ffmpeg: ten frames each of red, green and blue at 10 fps. Among the facts tested are these two. First, 30 frames are analysed, frames 10 and 20 carry values in a narrow band and the other 28 are zero. Second, DetectCuts marks exactly frames 10 and 20, MeanSampleValue equals their sum over 29, Sensitivity is 4, and the cuts file has 29 lines with the two CUT entries.